When modules are saved at site level (no page id), the saved record keeps the sort order and enabled flag it was submitted with. It does not take the order of its pane, and a child does not pick up its container's disabled state. The site-level module list should match what the UI arranged, so that a disabled container also hides its children everywhere.

In the service method that saves one UI module instance, PopulateModuleInstance builds the entity. When pageId has no value, the entity goes to moduleInstanceDao.Save straight away. Only after that save does the code set SortOrder from the pane position and set Enabled to moduleInstance.Enabled && enable. For common modules this is the only save on that path, so the stored row probably keeps the submitted SortOrder and the child's own Enabled. A later save would hide this for page modules but not for site-level ones. The fix is to make both assignments before the early save, so the value written already includes the pane order and the ancestor's state. Page-level behaviour should stay the same, because those values are set before anything later in the method reads them.

The test saves a disabled "Footer" container at site level with sort order 7, holding an enabled "Note" child also at sort order 7. It reads GetSiteModuleInstances and expects both SortOrder values to be 1 and Note to be disabled.